The command handlers that fetch entitlements expose a public method spelled DecriptLicenseKeyAndReplaceResult, and the surrounding locals use "decripted" and "encripted". The misspelling looks careless and makes the method hard to find when searching for "decrypt". Anyone calling it, including tests, must copy the typo. The method should be spelled DecryptLicenseKeyAndReplaceResult, and the related local names should be corrected in every handler that defines or calls it. Behaviour must stay exactly as it is; only the names should change.

In this handler, the entitlement request goes to an endpoint built from the device id through SendInvokeCommand. The result is passed, with the private key from eccKeys, into DecriptLicenseKeyAndReplaceResult. That output then goes into CheckSoftwareInstallAndAppendResult before SaveUserAccessLevelApps. Inside the method, each entry under the swList token has its moduleList[0].licenseKey read into a local named encriptedKey and handed to AppProvisioningAgent.GetPlainTextLicense. The only problem is spelling. The method name and the decriptedResult and encriptedKey locals are all misspelled.

A second command handler declares its own public DecriptLicenseKeyAndReplaceResult and calls it with the same instance's private key. I rename the declaration and the call in both handlers together, so the naming matches across handlers. I could keep the old name as a forwarding member marked obsolete. That only matters if something outside these handlers calls it, so I still need to search the solution, including any test project, for the old spelling. If the search finds only these handlers and their tests, a plain rename is cleaner than keeping a second name. The locals become decryptedResult and encryptedKey. Their null check and the ToString fallback to string.Empty stay as they are.

No logic moves, so the existing edge cases should behave as before. These include a null or empty commandResult, a missing swList, and an app entry without a licenseKey token. Tests that call the method by its old name must be updated to the new name. They should keep checking that empty results pass through unchanged and that an entry with no licenseKey is handled the same way as before.